The background task's result codes are bare numbers: 0 for success and 16 for any non-network failure, while a WebException's code is its WebExceptionStatus. A reader has to trust the comments to see how these line up with the network statuses checked after the task ends. The codes should read as the statuses they stand for, and the app's success and error messages should behave exactly as they do now.

Today RunInBackground returns 0 on success, 16 from the catch for System.Exception, and a WebException's WebExceptionStatus as a number. The post-execution handler compares Result against 0 to choose the success path. The comments explain that 16 is not one of the three network statuses checked later, so it always leads to the application error message. Everything hangs on two magic numbers that happen to match WebExceptionStatus values. I believe Success is 0 and UnknownError is 16, and that is worth confirming. The success code and the generic failure code should therefore be written as WebExceptionStatus.Success and WebExceptionStatus.UnknownError, cast to long, in both the returns and the Result check.

I'm keeping the long return type and Result field rather than moving to the enum itself. Changing the AsyncTask's generic result type would touch more code, and the cast keeps each value the same. UnknownError must stay outside the three network statuses handled later, which holds because it is the same value as the old 16. I'll update the XML doc comments on Result and RunInBackground, and the catch comment, so they name the statuses instead of numbers. A test should pin down that a successful run still takes the success callback path, and that a non-web exception still produces the application error message rather than a network one.